The doctor incentive updation page lets a user open the form, but the doctor list below it cannot be filled in or pruned. A user needs to type part of a doctor's name and pick a matching doctor of the current hospital. They need to add that doctor to the table, remove a doctor already listed, and tick "include all doctors" to hide the table entirely. Picking nothing or listing the same doctor twice should bring up a clear alert. Without this, incentive updates cannot be aimed at specific doctors.

Today the page code builds an empty doctor table with NewDoctorTable and keeps it in ViewState("Doctor") for the repeater rptDoctor. Nothing answers the footer's add button or a row's delete button, and nothing reacts to the chkAll box. The existing tests stop at opening the page and reading the last updation date. The footer holds a text box, txtDoctor, and a hidden field, hidFootDocode, but no code fills them or reads them.

For lookup I am writing a small handler, DoctorSearch.ashx, rather than a page method or a postback. It takes Text and HoCode and returns the doctors of that hospital whose name holds the text, case-insensitively via ILIKE and sorted by name, as a JSON array of Do_Code and Doc_Name. The footer's autocomplete can call it on each keystroke without resending the whole form. On the server I handle rptDoctor.ItemCommand. For "AddRow" I read the hidden code. An empty code means the user typed a name without picking from the list, so I show "Select a doctor from the list" and leave the table alone. If dt.Rows.Find(code) finds the code, I show "This doctor is already listed". Find only works if Do_Code is the table's primary key, so NewDoctorTable probably needs a look to make sure it sets one. "DeleteRow" removes the row found by CommandArgument. Both commands end with BindDoctor, except when an alert returns from an add early. The alerts go through ScriptManager.RegisterStartupScript. That only works if the page has a ScriptManager, which I still need to check in the markup. chkAll_CheckedChanged hides the repeater while the box is checked. That needs AutoPostBack on the checkbox.

The markup also has to change. The footer needs the add image button with CommandName "AddRow". Each row needs a hidden hidDocode and a delete image button carrying the code as its argument. The table needs the id tblDoctor inside the repeater, so that hiding the repeater hides the table too.

The tests should pin down several things. The search returns exactly D01 and D03 for "kum" in H1, in name order. An add with no code alerts and adds no row, and the test checks for no hidDocode field. A valid add shows serial 1 and the name. A repeat add alerts and still leaves exactly one D01 hidden field. Deleting D01 leaves Dr. Priya Raman renumbered as 1. Checking chkAll removes tblDoctor from the page, and unchecking it brings the table back. I am adding an Add helper that finds the footer's name prefix from the btnAdd field and posts the code, the name and the image-button coordinates.